Searching the ELO archive by a document's memo text fails or finds nothing. The query builder filters on a column that does not hold the memo. A memo search should return the documents whose memo matches, so callers can find documents by their description.

The search builder turns each set criterion into a WHERE fragment. Short names go to objshort, the doctype to objmask and the user to objuser. The memo criterion, m_memo, is written against objmemo. The archive keeps an object's memo in objdesc, so the memo filter targets the wrong column. Depending on the schema, that either raises an SQL error or matches nothing. The fix is to point the memo fragment at objdesc. EscapeSQLString and the compareop it picks stay as they are, so wildcard handling and quoting behave exactly like the short-name filter.

I'll leave the other criteria alone. I should check that nothing else in the project still refers to objmemo. A test should store a document with a known Memo, run a search with only the memo set, and assert that exactly that document comes back. It should also run a wildcard memo search, so the compareop path is covered.